The native calls that drive the synchronized-scene grab animations (cash and gold table grabs, the money plate, the van drive grab, the server drive removal and the safe openings) are full of explicit `(Entity)` casts on the player character, bag props, money props, safes and `P`. They are redundant and trigger redundant-cast warnings. Nearby calls already pass the same kinds of objects without a cast, so the style is inconsistent. I want these calls cleaned up to match the rest of the project, with no change at all to in-game behaviour.

Right now every synchronized-scene block builds its native calls by hand. `TASK_SYNCHRONIZED_SCENE` and `PLAY_SYNCHRONIZED_ENTITY_ANIM` receive `(Entity) Game.Player.Character`, `(Entity) bagProp`, `(Entity) MoneyProp`, `(Entity) Safe` or `(Entity) P` as their entity argument. The casts appear in the cash grab, both gold grab branches, the money plate scene, the van drive grab, the hard-drive removal scene and the three safe-opening branches. In those same blocks some calls already pass `bagProp` with `"enter_bag"` and `MoneyProp` with `"drive_grab_drive"` with no cast. That shows the uncast form compiles and resolves to the same argument conversion.

Each cast is an upcast. The player character is a ped, and the props and the safe are entity subclasses, so casting to `Entity` is a plain reference conversion that produces the same object. `Function.Call` takes its arguments through an implicit conversion to its argument type. For an entity that conversion probably ends up passing the handle either way, so the cast adds nothing at runtime. It only clutters long argument lists and draws analyzer warnings. The same cleanup is happening elsewhere in the project: `(Entity)` casts on robber props and peds, `(PoolObject)` casts before `Delete()`, and `(int)` casts on `Function.Call<int>` results are all being dropped. This file should match that style.

I considered two other ways and rejected both. A small helper that wraps the repeated scene calls would cut more noise, but it is a refactor of timing-sensitive animation code with several different argument lists. It belongs in a separate change. Suppressing the warning would leave the inconsistency in place. Removing only the casts keeps the edit mechanical and easy to review: every other argument stays as it is, including the `LoadDict(...)` calls, the blend speeds, the `Rot.Z + 180` and `SafePos.Z + 180` values and the `1148846080` flag.

The one edge case I need to check is whether each receiver without its cast still picks exactly one implicit conversion. If the argument type defined conversions from several related types, removing an upcast could in principle change overload resolution or make it ambiguous. The existing uncast `bagProp` and `MoneyProp` calls suggest it resolves cleanly for props, and `Game.Player.Character` is passed uncast in many other calls across the project. I still need to confirm what type `P` is declared as in the hard-drive removal block, so that `P` on its own converts the same way. `P` also supplies `Position` for the scene origin, so it is almost certainly an entity subtype.

Nothing else in this file needs to change to support this: no signatures, fields or control flow. The removals are spread across roughly ten blocks. I'll do them in one pass and leave the surrounding `SET_SYNCHRONIZED_SCENE_ORIGIN` and `SET_SYNCHRONIZED_SCENE_PHASE` calls alone. The other files in this cleanup stand on their own, so neither depends on the other.

There is no automated harness for native calls, so verification comes from the build plus a manual run. The project should compile with no new errors and with the redundant-cast warnings for these lines gone. In game, each interaction should play exactly as before: the cash and gold grabs with the bag, the money plate, the van drive grab, the server drive removal and each safe variant, with the player, bag, money and safe props aligned to the scene origin. If any cast removal had changed which value reaches the native, the affected entity would most likely be left out of the scene, so a visual check of each scene is the meaningful test.